Setting Standby or OutputNumber on this IPMI record changes its data, but listeners are never told, so anything subscribed to DataChanged misses those edits. Separately, setting NominalVoltage to 3.3 V can end up stored as 329 instead of 330 because of floating-point truncation. Both setters should notify subscribers, and voltage should be stored at the nearest 10 mV step.

Right now the Standby and OutputNumber setters only assign their backing fields and skip FireDataChanged. The doc comment on FireDataChanged even lists them, along with EndOfList, as properties that change nothing without raising it. Any consumer that re-serialises or refreshes on DataChanged is left stale after these edits. I could fire the event from a central place, but every other notifying setter calls FireDataChanged itself. So I add the call to these two the same way and fix the comment so it names only EndOfList. EndOfList stays silent, which I leave alone for now. The NominalVoltage setter casts value * 100 straight to int. That truncates, so 3.3 can land on 329.

I switch the cast to Math.Round to get the nearest step, and I update the comment to match. The range check against 0 and 0xFFFF stays the same. It now applies to the rounded value, so an input a hair below 0 or a hair above 655.35 can round back into range. That seems fine. Tests should check that setting 3.3 reads back as 3.3. They should also check that Standby and OutputNumber each raise DataChanged once, and that out-of-range voltages still throw.